In the test class covering the permissions screen, each test builds its plain operator by hand. It gets the next generator value, inserts an OPERADOR row and inserts a permission 14 row with the wanted ACESSO. These statements are copied almost word for word between tests and differ only in the operator's name and the ACESSO value. Adding another test means copying them again, and the copies can drift apart. I want each test to state only the operator's label and the access level it needs, with the database setup and the tests' behaviour otherwise unchanged.

Right now two tests, PermissaoGravadaApareceMarcadaEDesmarcarGravaZero and ConcederAcessoAoOperadorEGravar, open with the same three statements. They call FbHelper.GetGeneratorValue(FbHelper.GEN_OPERADOR), insert into OPERADOR with ADMINISTRADOR 0 and SENHA 'x', and insert into SYS_PERMISSOES_USUARIOS for permission 14 with key 3000 + id and ALTERACAO 0. Only three things change between them. The display name is hard-coded as 'Operador marcas' or 'Operador tela', the user name is the label plus the id, and ACESSO is the literal 1 or 0 written into the SQL text.

I'll move this into a private static helper in the test class. It takes the label and the ACESSO value and returns the new id. The name becomes "Operador " + label and the user name becomes label + id, so the rows come out the same as they do now. ACESSO turns into a parameter, @p2, instead of a literal. The caller passes an int, so the stored value should not change, but I still want to check that BancoFixture.Sql binds it as an integer. ALTERACAO stays at 0, because neither test needs anything else. I could make ALTERACAO a parameter too, but no caller needs it, and keeping it fixed makes the helper's summary honest: a plain operator whose permission 14 holds the given ACESSO. I also leave the generator call and the 3000 offset for the permission key exactly as they are. Changing how ids are chosen could clash with rows other tests already insert.

The helper does not touch Program.Administrador or Program.IdUsuario. ConcederAcessoAoOperadorEGravar sets those right after creating the operator, and the other test never sets them, so they stay in the test bodies. One edge case is that user names have to stay unique across tests. Appending the generator id keeps that true as long as each test uses its own label. Reusing a label is fine too, because the id differs.

While I'm in the first test I'll also tidy it. It currently looks up the lbOperadores ListBox twice through Tela.Campo, once to set SelectedValue to (decimal)id and again to pass it to Clicar. I'll fetch it once into a local and use that for both. The control, the decimal cast and the order (set the value, then raise OnClick) all stay as they are, so the grid should still load that operator's permissions before the pixel comparison between Column1 and ALTERACAO.

No production code changes, and the assertions stay the same. The existing tests already pin the behaviour I care about. With ACESSO 1, the Column1 cell paints darker than ALTERACAO, and unchecking saves zero. With ACESSO 0, access can be granted and saved. If both still pass after the refactor, the helper writes the same rows the inline SQL did. The helper also makes it cheap to add more cases later, such as an operator with other access values.